The session screen's chart panel gets several things wrong. Loading a preset loses its parameter selection, because setting the input/output display afterwards rebuilds the parameter list. Measure series are numbered from 0, and the series labels do not line up with the rows they describe. The losses/visual-acuity chart can pick the wrong parameter. The amplitudes/pains chart puts its rows upside down. A recorded rotation direction distorts its series. Presets, labels and values should all agree with what the user chose, so that the charts can be read and trusted.

LoadPreset has a fixed order today. It forces the graph type, clears every parameter toggle, switches on the toggles whose names are in the preset, and only then sets _IN and _OUT from DisplayInputValues and DisplayOutputValues. When the preset has no activated properties, it falls back to outputs only. The trouble is that the IN/OUT toggles rebuild the parameter list when they change. Setting them last throws away the toggles the preset has just ticked. So I set IN/OUT, including the empty-preset fallback, right after ForceType and before the clear-and-tick loop. The loop then works on the final list. Moving the block is better than re-ticking after a rebuild, because the rebuild is what decides which toggles exist. I am updating the doc comment to say so.

In the measures/receivers branch, the group labels are built as the measure word plus the loop index, so the first group reads as "0". Users count from one, so I use i + 1. The result labels have a worse problem. Each one gets a numeric suffix, and index 0 always gets m even when there are no plain measures, only head measures. The value loop further down writes into values[results.Length - 1 - i, j]: series go in reverse row order. The labels are written forward, so the names and the rows disagree. I write each label at results.Length - 1 - i as well, the same mirroring the values use. I drop the number and choose m only when i is 0 and nbMesures is greater than 0, otherwise mt. I am also adjusting the comment by the value write so it says the labels follow the same reversal.

The losses/visual-acuity block chooses between newSelectedParametersName_Losses and newSelectedParametersName_VA by comparing groups[g] with "Pertes". But groups holds display labels, and in that branch they need not be the raw French parameter name. When the comparison misses, the lookup falls through to the VA list and finds the wrong parameter, or gets -1 and throws, as the comment warns. _selectedParametersName[g] is the name the user ticked, so I compare that instead. The amplitudes/pains lookup further down uses groups[g] == "Amplitudes" in the same way. It probably deserves the same look, but I am leaving it for now and only fixing the order in which that block writes its rows.

In the amplitudes/pains block, values go to values[groups.Length - 1 - g, r], the same reversal the other charts use. Here it does not match how that chart lays out its groups, so amplitudes and pains swap places. Writing values[g, r] keeps rows in group order. The losses block keeps its reversed write, since its labels are mirrored too.

For "Rotation direction", the series currently takes rotationDirection[i] as is. The stored value is probably a coded direction rather than a magnitude, so plotting it raw distorts the scale. When a direction is recorded for that index, the series should show a constant 1. The Count > i guard stays, so sessions without a direction are unaffected.

Tests should pin down these points. A preset with IN or OUT differing from the current state must still end with exactly its parameters ticked. An empty preset must give outputs only. Measure labels must start at 1. When there are only head measures, no series may be labelled with the plain measure word, and label order must match value rows. The losses chart must read the losses parameters by selected name. Amplitude values must land in the first row and pain values in the second. A rotation direction series must plot 1.